The compression helper in the BRADEDEX.Compression namespace uses placeholder names like `foo` and `s_foo` for local variables that hold real things. These are the list of entry names collected from an archive, the stream opened for a zip entry, each archive path looped over when old archives are cleaned up, and the first entry read during extraction. The names say nothing, so anyone reading or reviewing this code has to work out from context what each one is. The code should read clearly, with no change to what it does.

The code in this file works. In `GetZippedEntries` the string array that grows by one element per entry, through `Array.Resize`, and is returned at the end is called `s_foo`. Another method assigns the result of `zfs.GetInputStream(ze)` to a `Stream foo`. The cleanup loop walks `saArchives` with `foreach (string foo ...)`, compares each one to `sNewestArchive`, and deletes it if it differs. The single-entry extraction reads `ZipEntry foo` from `isZip.GetNextEntry()` and passes `foo.Name` to `GetEntryTarget`. The only problem is readability. None of these names says what the variable holds, and three of them reuse `foo` within one file for quite different types.

I will rename each one to match the file's existing conventions. The file prefixes arrays with `sa`, as in `saArchives`, and strings with `s`, as in `sNewestArchive`, so the entry list becomes `sa_entries` and the loop variable becomes `sArchive`. The stream becomes `entryStream` and the zip entry becomes `entry`. I am deliberately not changing any logic in the same step, even where the comments point out weak spots: the resize-per-entry growth, the way a null first entry on an empty archive leads to a throw, and the way every file matched by the extension pattern except the newest is deleted. Mixing behaviour changes into a rename would make the rename harder to review.

All the names are local, so nothing outside these methods refers to them and no public signature changes. I still need to search each method body to make sure every use is updated. That matters most for the stream variable, because any later reference to it in that method has to move to `entryStream`. The build will catch any reference I miss. No new test is needed. The existing tests for listing entries, extracting, and pruning old archives should pass unchanged, and they confirm that the behaviour is the same.